Image combo box items, both standalone combos and image combos used as grid editors, keep their designer text whatever the login language. Examples are the price choice on the company consumption screen and the "back office only" cell on the item tax screens. Their ImageIndex already carries a language code. Those items should show translated text like other localized controls. The language-pack test should also collect these codes so that missing pack entries are caught.

The language-pack test scans source with s_CodePatterns. Today the patterns catch lang-named assignments, message and lookup calls given literal codes, `.ImageIndex = NNNN;` assignments, and UnitCodeValue codes. An ImageComboBoxItem constructor gets its code as the last argument, so none of these patterns catch it, and those codes are never checked against the pack. I'm adding one pattern that matches `ImageComboBoxItem("…", value, NNNN)` and captures a code of four or more digits. That is narrower than the runtime rule, which treats all ImageIndex values above 1 as codes, since 0 and 1 are real images. I'm also extending the header comment to mention combo items.

The runtime side lives elsewhere. A utility method fills in Descriptions, and it gets called from the combo's ApplyLanguage and from the grid over its RepositoryItems. The UI tests assert on "Out Price" and "Back Office Only". The regex is greedy and expects `", "` spacing. I should probably check that designer-generated lines follow that form.